When an unknown port is typed into the POD, next port or last port box on the export customs report form and the user tabs away, the warning appears but focus often does not come back to that box. The bad value should be corrected before moving on, so focus must reliably return.

Today the Leave handlers for txPOD, txNextport and txLastport call ValidatePort and, on failure, show a MessageBox and then call Select() on the same textbox. Leave fires while WinForms is still moving focus to the next control, and the modal box moves focus around as well. So a direct Select() at that moment probably gets overridden once the pending focus change completes, and the user ends up in the next field with the invalid port still in place.

Rather than patching each handler (for example by swapping Leave for Validating with e.Cancel, which would change how the forms behave), I want one shared helper, SelectAgain, that puts focus back reliably, probably by deferring it until the current focus change has finished. The same pattern exists in frmCusrep, frmMMAN, frmMMAN_ex, frmVessel, frmSHBE and frmTranContBLDetail, so they all switch over together. One edge case to check is the field being reselected while the next control's own Leave validation also fires, which could bounce warnings between fields. A test should enter an unknown port, tab out, dismiss the warning, and check that focus is back in the original box.